The manager classes log their data-changing methods in many different ways. The delivery-times manager uses UserLogging with its own articul, object-type and success-level arguments. Others use LogAspect, StatusLogAspect, LogFilter, OnError, ExceptionLog, FunctionExceptionIntercept or a Trace alias. Because of this, what gets recorded for an add, update or delete depends on which class handles it. We want every Add/Upd/Del-style method in the managers to carry one shared logging attribute, so that audit and error logging behave the same everywhere.

Today the delivery-times manager marks Add, Upd and Del with UserLogging attributes from DaltaNia.Log. Each one names its own articul (Add, Update, Delete), the object type ServiceDeliveryTimes and a Full success level. The sibling managers each use a different attribute, and those attributes probably differ in what they capture. The LogFilter one, for example, drops userId, so its log shows what changed but not who made the change. I don't want to patch the UserLogging parameters here and leave the other managers alone. Instead I'll apply the single Logger attribute from DaltaNia.Model to every mutating method across the managers. It is a parameterless attribute. This file then needs its using switched from DaltaNia.Log to DaltaNia.Model, and the other managers get the same using plus the attribute swap. Usings they no longer need, such as DaltaNia.Reports, PostSharp.Aspects.Advices, the Utils.AspectOriented namespace and the Trace alias, can go.

The attribute now carries no articul or object-type arguments. I still need to check how Logger works out what to record, probably from the method name and its arguments. I also need to confirm that userId ends up in the record for methods like Del(int id, int userId). A test should call Add, Upd and Del here and check that each produces a log entry naming the operation and the user. It should also check that the method bodies, including Del on a missing id, behave as before.